Creating the SMSSelectPlugin control with its parameterless constructor (for example, from XAML) crashes. That constructor calls GenerateEventHandlers while the plugin-select content is still null. It should build and show that content, as the panel-taking constructor already does, so the control works however it is created.

The field comment on ucSelectPluginContent says only the constructor that takes a panel creates it. The parameterless SMSSelectPlugin() runs InitializeComponent, then calls GenerateEventHandlers straight away and hooks SelectPlugin_Loaded. GenerateEventHandlers probably wires handlers onto ucSelectPluginContent, so with a null field it throws. One alternative is to have GenerateEventHandlers skip the work when the field is null, but then the control opens with no content and no handlers, which only hides the failure. I would rather construct a new SMSPluginSelectContent and add it to grdSMSPluginSelectContent.Children before the handler call. This probably mirrors what the panel constructor does, and I still need to check that it adds to the same grid.

In this path sms_panel_ui_obj stays null. Any handler or Loaded logic that uses it needs a look for null handling. The field comment should say that both constructors create the content. A test should build the control with the parameterless constructor and confirm there is no exception, that the content is non-null, and that it sits in the grid's children.